The batch tests never run Group priority against a tree whose nodes all sit directly under the root and whose activities carry no group notes. That case needs coverage confirming the run still ends with exit code 2 and the licence message, not some other failure.

The existing test builds a chart, runs `Batch` with the `Basic` settings under the EarlyStart key, and asserts exit code 2, that the errors contain "ライセンスがありません", and the first bar text. Nothing covers Group priority with a flat hierarchy. In that shape the group lookup has no notes to work from, so I want to pin down that the run still reaches the same licence error instead of failing earlier in a different way.

Inside the same block I reuse the chart and set three tables. `A_NODE1` gives root R group 1 and N1 through N3 group 0. `A_TREE1` parents N1 through N3 to R, and `A_REL1` ties A1, A2 and A3 to one node each. I probably need to check how `Table` treats tables that already exist. Rather than adding a new settings template, I switch the priority key with a string `Replace` on `Basic`, which mirrors how the run is set up now. I assert only the exit code and the message and leave the other outputs unchecked, because bar output under Group ordering isn't what this case is about.